In the time-dependent source tables for Regions 1 to 5, entering a negative or non-numeric concentration in any time column shows the right warning. But the value reset to 1.0 lands in the row's first time column, not in the cell that was wrong. The bad entry stays in the grid and a good value elsewhere gets silently overwritten, so the model input no longer matches what the user typed. The cell that failed should be the one reset to 1.0, and every other cell in the row should stay as entered.

Each region's CellValueChanged handler walks the time columns of row numrow with a counter i. It parses each cell into data[i] and sets time[i] = i for the chart. If a parsed value is below zero, it shows "connot be negative", writes 1.0 into Cells[1] of that row, sets data[i] to 1 and returns. If the text does not parse, it shows "should be numeric", writes 1.0 into Cells[1] and returns, leaving data[i] untouched. The same pattern is copied for dataGridView_timedependent_source1 through source5.

The cause is a fixed column index. Column 0 of these tables holds the compound name, so data slot i belongs to grid column i + 1. Cells[1] is only right when the failure is in the first time column. For any later column, the bad text or negative number stays where it was, and whatever the user had typed in the first time column is replaced by 1.0. The comments even say it outright: "The reset is written to the first time column of the row, whatever cell was edited". So the current behaviour is deliberate, but wrong.

There is a second effect. Writing a cell value raises CellValueChanged again, so the handler runs a second time on the same row before the outer call returns. Today that second pass still meets the uncorrected bad cell. If I reset Cells[i + 1], the second pass reads 1.0 in that slot, parses it cleanly and goes on normally. So the re-entrant run also ends in a consistent state. One option would be to reset the column from the event arguments, the column the user edited. I prefer i + 1, because the loop checks the whole row, and the cell that fails need not be the one just edited. Resetting the cell that actually failed is the only choice that always clears the problem. I am keeping the early return and the existing data[i] handling as they are, and only retargeting the write and rewording the comments.

The same fixed index turns up elsewhere, and those places should change together so the tables act the same wherever they are edited. Another handler writes Cells[1] using its own counter j, and another uses number_concentration. Those become j + 1 and number_concentration + 1. The validation pass over the time-dependent grids currently starts its column loop at 0, on the compound-name column. It should start at 1 so the name is not checked as a concentration. In the source decay handling, the reset for an unparsable rate goes to row 0 whatever row failed. That looks like the same class of mistake and should target row i. Any other grid handlers with a hard-coded reset target still need a look.

For edge cases, I need i + 1 to stay within the column count. I should confirm that the loop bound in each handler stops at the last time column, and that the trailing column that validation skips is not pushed out of range. A failure in the first time column behaves exactly as it does now, since i + 1 is then 1. Rows other than numrow are not affected.

A test should put a negative value in the third time column of a Region 1 row. It should then check that this cell becomes 1.0, that the first time column keeps its earlier value, and that data at that index is 1. A non-numeric entry in a middle column should likewise reset only that cell. The same checks should run on Regions 2 through 5, and on a first-column failure to confirm nothing changed there.